When I pipe a branch outlets-first on the canvas and then click the outdoor unit's outlet followed by the branch entrance, the entrance can end up linked to the branch itself instead of the outdoor unit. Pasting that branch then crashes the whole program. The entrance should join the outdoor unit, nothing should stay pending, and the pipe should be drawn. Copy, paste, save and reopen must all work.

In the click hit test, when the clicked port completes the pending connection, the code sets isMatching to false and flag1 to true. It then keeps looping over the ports, so the port it just joined can be selected again further down. After that, the auto-link pass joins the pending end to the first free port on the unit. That free port can be the pending port itself. The !flag test is meant to block this, but flag was set earlier in the click, before the click changed the pending end, so it can describe a stale state. The result can be a branch whose entrance points back at the same branch. Pasting such a branch probably recurses in the piping refresh until the stack overflows.

My fix has two parts. First, I break out of the hit test as soon as a match completes. Second, just before the auto-link, I recompute flag from correspUnit as this click left it: it is true when the pending end is a branch and this unit owns the port whose headPoint equals correspUnit.tailPoint. I prefer this to adding more special cases inside the auto-select loop, because it keys off the pending end's real current state.

A test should click the ports in the outlets-first order, then the outdoor outlet, then the entrance. It should assert that the entrance links to the outdoor unit, that isMatching is false, and that the line is drawn. It should also copy and paste the branch, save, and reopen the project.